The skill effect spawns in CharacterSkills (fire, wind, water, earth and slash) and the mob hit spawn in MobAttack4 still force every instantiated prefab through a Rigidbody2D cast. That cast either adds nothing or gets in the way. If a prefab is not a Rigidbody2D, the spawn can fail or hand back nothing usable, and the parenting and facing flip that follow break with it. Each spawn should give back a usable clone of whatever prefab is assigned, so the effects appear, attach and flip correctly.

Today each DecalSpawn method calls Instantiate with the prefab and the spawn point's position and rotation, then applies `as Rigidbody2D` to the result before storing it in clone. Most of them then call clone.transform.SetParent on the spawn point, and all of them check flipped.facingRight to mirror the effect. The cast is the weak spot. Instantiate already returns the prefab's own type, so when the prefab field is a Rigidbody2D the cast is just noise. When the field or clone is some other type, such as a GameObject, the cast probably either fails to compile or produces null at runtime. A null clone would throw as soon as transform is touched.

I will drop the cast everywhere and let Instantiate's return type flow straight into clone. I prefer this to casting to some other type, or to calling GetComponent on the result, because the code that follows only uses clone.transform and the flip. That works on any Component or GameObject, so nothing here needs a Rigidbody2D. The declared types of clone and the prefab fields still need a look to confirm the assignment compiles. MobAttack4 follows the same pattern with HitPrefab, so it gets the same fix.

One difference is not a bug I am introducing: the earth spawn does not parent its clone to earthSpawnPoint, unlike the other spawns. I am leaving that as it is. A test should spawn each skill with a right-facing and a left-facing character. It should assert that the clone is non-null, sits at the spawn point's position, and is a child of its spawn point where SetParent is called. It should also check that the flip branch runs when facingRight is false.